Two lookups against the products table, the latest-version check and the store-id lookup, each carry their own copy of the same query, with the same name and plugin filter and the same parameter setup. Any change to how a product row is found has to be made twice, and the copies can drift. They already differ: one casts its column to text and the other does not. Both lookups should find the product row the same way and return the requested value as text. What each returns to its callers, including the messages when a product is missing or the query fails, should stay as it is.

Today `LookForUpdates` calls `connexion.ReadDataBase` with a query that selects `latest_version` from `products`, filtered on `name = @name AND plugin_id = @plugin`. `GetProductStoreID` repeats that query, but selects `CAST(store_id AS CHAR) AS store_id`. Both build the same dictionary with `ProductCommercialName` and `PluginId.ToString()`. The only real differences are the column and the cast, so the duplication is accidental rather than intended.

I'll add a private helper in the module that takes the connexion, the column name, the product name, the plugin id and a ByRef error string, and returns the `List(Of String)` from `ReadDataBase`. It always casts the column to CHAR and aliases it back to the same name, so the column argument to `ReadDataBase` still matches the field being read. Both callers then go through it. `LookForUpdates` keeps passing its local `SqlError`, and `GetProductStoreID` keeps passing its `response` by reference, so their error checks, the "not listed" messages and the -1 return stay as they are. The column name is concatenated into the SQL, so it should only ever come from these fixed internal names and never from caller input. Keeping the helper Private supports that.

The one behavioural difference is that `latest_version` is now cast to CHAR. If that column is already text, the result should be the same. If it is some other type, the string the callers get could change in format, so I want to check the column type and how the version comparison further down parses it. A test should cover both functions for a listed product, an unknown product (the "not listed" messages, and -1 from `GetProductStoreID`), and a failing connection, to confirm the error text still comes back through each caller's own variable.